Call sites across the application name the image library's colour-attribute and pixel-format enum members in several different styles. The brightness and luminance choice alone appears as Luminance/Combined, ATTRIB_*, GE_CA_*, and GE_ATTR_LUMINANCE/GE_ATTR_INTENSITY, depending on the file. The managed GeBitmap wrapper now exposes a single naming scheme, so code using the old names no longer matches it. Histogram, auto-levels stretch and equalise in this file should compile against the current enum names and keep honouring the "use luminance for brightness" preference.

In this file, three operations pick a GeBitmap.GeColourAttribute based on Instance.UseLuminanceForBrightness(). They are the histogram fill, the Stretch applied when the measured range is under 0.999, and EqualiseBrightness. Each picks Luminance when the preference is set and Combined otherwise. Those member names differ from the ones other files use for the same idea. Elsewhere I find ATTRIB_*, GE_CA_* and GE_ATTR_INTENSITY, plus a Brightness member. The wrapper now standardises on ATTRIBUTE_LUMINANCE and ATTRIBUTE_BRIGHTNESS, so the old identifiers need to go.

The non-luminance branch maps to ATTRIBUTE_BRIGHTNESS. Every other call site I'm updating sends its non-luminance case there too, whether it was written as INTENSITY, BRIGHTNESS or Brightness. I'm treating "Combined" as the same concept. I shouldn't claim that without checking, though. The wrapper's definition and the native side still need a look to confirm that brightness means the combined-channel measure the comment in the equalise method describes. If it meant a different formula, the auto-levels results would shift. The ternary structure and the histogram with 256 bins stay as they are; only the enum names change.

The sibling files need the same renaming, and their pixel-format names are also being unified to PIXEL_FORMAT_RGBA. In at least one file the workspace class reference moves from AlronorWorkspace to ImaginaWorkspace, and files not covered here probably need a search for leftover old names. Building the solution is the main check. Beyond that, a test should run the auto-levels path with the luminance preference both on and off. It should confirm the histogram and stretch results for ATTRIBUTE_BRIGHTNESS match what the old Combined selection produced, and that equalise still runs and refreshes the bitmap resources.